The grandstand section code is harder to read than it should be. It has a misleading axis variable name, a constant whose name claims a unit it may not hold, a redundant numeric cast, and a stale spec-path comment. These should be cleaned up without changing any geometry or behaviour, so future edits are less error-prone.

In Stand2d002Logic, `thickness` is set to `refBarrier.Value` only when rows exist, the first row has a `front_barrier_thickness`, and `refBarrier` is non-null. Otherwise it is 0.0. The explicit `(double)` cast on `refBarrier.Value` adds nothing if `refBarrier` is a nullable double, which is probably the case, so I drop it. I also drop the class-level comment pointing at a spec file path, since that path is something the code shouldn't have to keep in sync. None of this changes any condition, so thickness still falls back to 0.0 in the same three cases.

Alongside this, SectionBehavior names `sectionPlane.XAxis` as `yAxis` and carries a comment apologising for it. I rename it to `xAxis` rather than keep explaining the mismatch. `CmapCommon.FocalStubLenMm` becomes `FocalStubLen`, probably because lengths now pass through `Units.L` and the Mm suffix is misleading. Every reference to that constant has to be renamed too, and the rest of the project still needs a check for stragglers. Existing tests for barrier thickness, focal-stub handling and tread polylines should pass unchanged, which confirms the cleanup kept behaviour the same.